Several list and grid edits in the commercial screens lose what the user picks or types. A date typed into the new row of the SOF holiday grid never reaches the statement's holidays, so the day table does not show holiday work. On a hire invoice, a contract chosen from the contract list window is appended to the list rather than filling the row whose contract button was pressed, and the row add button does not give an empty row to choose into. The workbook list behaves the same way. Picks and typed values should land in the row the user is on and survive saving and reopening.

Today the contract list window, when opened from a list edit, waits for its Closed event and appends SelectedContractInfo to listEdit.ContractList. The workbook selection window does the same through WorkbookSelected, appending to listEdit.WorkbookList. Neither looks at which row the user pressed the button on. On the SOA side, AddContractInfo and AddWorkbookInfo take an existing info and only add it when the list does not already hold that id, so the "add row" button has nothing empty to offer and cannot produce a row for a later pick. AddRowInContractInfoList also assumes it is handed a list and fails when it is given null. On the SOF holiday grid, the date column is unbound, and nothing writes a typed date back. The view model has only RemoveHoliday, so a date entered in the new row is lost.

The common cause is that the windows treat a pick as "add another item", while the lists are row-based: a row exists first and the pick fills it. I want the list edits themselves to take the chosen info into their focused row, through a Take method on the edit. The windows then call that instead of reaching into ContractList or WorkbookList. I prefer this to teaching each window about indexes. The edit already knows its focused row, and both windows end up with the same one-line handoff. The add buttons become "insert an empty row after this one" (ContractInfo.Empty and OperationWorkbookInfo.Empty), placed at IndexOf plus one. That puts the row first when the info is not in the list, because IndexOf gives -1. AddRowInContractInfoList falls back to Soa.ContractInfos when given null.

For holidays, I want a SetHoliday(index, date) on the SOF view model that replaces the entry at the index when the index is inside the list and adds it otherwise. It stores only the date part. The grid's unbound column handler reads the row's value for display and calls SetHoliday on set. The index check matters because the grid may report a new-row index past the list's end, or the new row may already have been added with a default value. The day table is probably recalculated from Holidays changes, which still needs a look, since the point is that HasHolidayWork follows the edit.

The edge cases are these. A pick when nothing is focused, which I expect to add rather than replace. An index of -1 on an empty list. Replacing rather than duplicating when a row is retyped. Empty rows that are deleted before saving, so that they do not persist as blank contracts.

The tests should follow the user's path through the view models. For the hire invoice: store a contract, take it with index -1 into an empty list and assert it is the single entry. Then add a row after it, put another contract into that row, delete the row, save, reopen with LoadInvoice, and assert exactly one contract with the right id and title. For the SOF: read an empty statement, add a "Commenced" event on 2 March 2024, add a default holiday row and set it to 2 March. Then assert the holidays list and HasHolidayWork. Move the holiday to 4 March, assert that HasHolidayWork clears and that Write carries the new date.

I also want a test pinning the other expenses grid's rate path, since it goes through a similar unbound column. Add the new row, set the input mode to a daily rate, and set the rate to 500 so that UpdateTotal adds 15,000 over 30 days to the 342,000 balance, giving 357,000. Check that the rate and balance come back unchanged after saving and reopening the statement.